Exporting the list as text ignores two of its format arguments. The column format is never applied to header texts, and the footer line is never written, so callers get a different layout from the one they asked for. Separately, passing a null FindInfo array to FindAllRows should raise ArgumentNullException naming "info". Both behaviours should work as documented and be covered by tests.

RowWriter's own summary says that columnFormat and footerFormat play no part in a line and are not written. WriteHeaders formats headerFormat (or rowFormat) directly with the raw header texts, and nothing writes a footer after ExportText's rows. In FindAllRows, the guard catches ArgumentNullException and rethrows it as ArgumentNullException("info"). A null array probably fails with a NullReferenceException when it is dereferenced, so that catch never fires and callers see the wrong exception. The same catch pattern guards "rows" further down and needs the same fix. I'll catch NullReferenceException in both places.

For the export, RowWriter will keep columnFormat and footerFormat. WriteHeaders will pass each header text through columnFormat when there is one, and cell texts will stay as they are. Rather than widening IListExport, I'll type the local in ExportText as RowWriter and call an internal WriteFooter after the rows. That method writes footerFormat as a plain line when it is not null, with no arguments substituted. The test exports data rows 3 to 4 over columns 0 to 1, with headers, "# {0} / {1}", "[{0}]", "{0} x{1}" and "END". It expects "# [Name] / [Population]|Seville x684000|Valencia x792000|END|", after clearing the earlier writer contents. The null-array test asserts the exception's ParamName is "info".